Home's section area disappears outside Studio whenever the condition passed in is false, so in the normal narrow window sections can vanish. Outside Studio the section area should always be visible. In Studio it should give way only while Studio's own face is showing because there is no conversation yet.

Today WhenOutsideStudio(shown) returns Visible only when IsOn is false and shown is true. The parameter therefore does two jobs: it is the condition and it also gates visibility outside Studio. That means the narrow window can hide an element just because the flag is false. The intent is the mirror of WhenInStudio. Whatever Studio shows in its own face, Home's sections should step aside for it, and only inside Studio. So I flip the meaning. The parameter becomes studioTakesOver, the result is Collapsed only when IsOn and studioTakesOver are both true, and Visible in every other case.

Because the meaning of the argument inverts, I need to check every caller. They probably pass something like "has conversation" today, and they now need its negation, the no-conversation state that WhenInStudio already uses for the face. A test should pin all four IsOn × flag combinations, with only the true/true pair collapsing.